Settling a purchase invoice ("kharid") from its settlement list opens the payment dialog, but the payment it saves does not say which kind of invoice it belongs to. It only carries the invoice's key. Payments made this way should be recorded against the purchase invoice, with its source and its key both stored. Without the source, purchase payments can't be told apart from payments for other invoice types and can't be traced back to the right invoice.

Right now the Settle override in the settlement list sets Khazaneh.Pardakht.relatedFactorPK to headerPK and sets the date, then shows a new Pardakht dialog. It never sets relatedFactorSource. Those look like static fields the dialog reads when it saves, so the saved pardakht row gets whatever source was left over from earlier, or an empty default. It does not get the type of the invoice being settled.

The fix is small. Settle already has factorType, so I'll set Khazaneh.Pardakht.relatedFactorSource = factorType next to the PK assignment, before the dialog opens. I'd rather set it at the call site than have Pardakht look up the source from the PK, because the key alone doesn't say which invoice type it belongs to. This also keeps the pattern already used for the PK and the date. Since the fields are probably static, a stale value can carry over from a sale settlement into a later purchase one, so assigning the source every time matters. Other places that open Pardakht may need the same treatment, which still needs a look.

The test builds a kharid invoice and opens the settlement list through toolStripButton2. It then calls Settle and drives the Pardakht dialog: activation, an amount of 2000, a combo selection, a date, then the save button. It should pin down that exactly one pardakht row exists, that its relatedFactorSource is "kharid", and that its relatedFactorPK matches the purchase header's pk.